The flag-lowering animation on objStone sometimes never finishes. When a step stops bringing the flag down, for example because the frame time is zero or the motion has stalled near the target, it hangs short of the target and the coroutine keeps looping. It should always come to rest at the target and end.

The coroutine moves objStone toward `to` with Vector3.Lerp, using UnityEngine.Time.deltaTime * 20f as the factor, then waits 0.1s. It stops only once the y position is no longer above 2. Because the factor depends on frame time, a zero deltaTime produces no movement at all. Lerp also only closes a fraction of the remaining gap each step, so near the target float precision can make a step change nothing. Either way y can stay above 2 and the loop never exits.

My fix is to record the position before each step. If the new y is not lower than the previous y, I snap straight to `to`. I prefer this to a distance epsilon or a step cap because it handles the zero-deltaTime case, the stalled approach, and a target that is not below the flag, and it leaves normal descending steps untouched. A test should run with deltaTime 0 and check that the flag lands exactly on `to` after one step and that the done condition is then evaluated against that position.